In the generated test floor, a teleport aimed toward an outer wall can place the hero outside the level. A blocked landing point should come back inside the floor, between the start and the wall, rather than beyond the wall.

The scene builder gives each floor two outer walls, WallLeft and WallRight. Each is centred at x -10 or 10 and is only 0.4 wide, so the inner faces sit at -9.8 and 9.8 and the outer faces at -10.2 and 10.2. When a teleport's landing point falls inside a wall, it is nudged free. With a wall this thin, that nudge can probably carry the point past the outer face. The hero then ends up outside the floor instead of back inside it.

I could change how the teleport resolves a blocked point. But this is fixture geometry, and a 0.4-wide wall is thinner than the walls the movement code should expect. So I will make each wall 2 wide and move its centre out to ±10.8. That keeps the inner faces at ±9.8, so the playable width stays the same, and only the outside grows. I still need to check that nothing else in the scene sits in the newly filled space beyond ±10.2.

A test should start the hero at x 6.8 on floor 0, walk right, and teleport. It should then confirm that the hero's x lies between 6.8 and 9.8 and that the hero is still on floor 0.